When I press Save in the settings window, the command finishes right away, before the kit has actually written the settings. If the kit fails or refuses the write, the window gives no sign of it and the fields just sit there. The save should finish only when the write does. A failed write should show an error the same way a failed load does, and the values I typed should stay in place.

Right now `_saveCommand` is built with `ReactiveCommand.Create` around a void `DoSaveSettings`, which fires `DoSaveSettingsAsync()` and drops the task. So the command reports done before `_kit.SetSettingsAsync` has run, and any fault in that task is never observed. `DoSaveSettingsAsync` also ignores what `SetSettingsAsync` returns and goes straight to `Update()`. That would reload the kit's stored values over whatever the user entered. I'm assuming `SetSettingsAsync` returns a bool for success, since I'm about to branch on it.

The fix is to switch to `ReactiveCommand.CreateFromTask` and have `DoSaveSettings` return the task. The command's execution and its can-execute then track the real save, and the `IsAuthenticated` guard stays as it is. When the result is false, I set `IsLoading` to true and `LoadStatus` to "Ошибка при записи настроек", then return before `Update()` so the entered values stay in the fields. This reuses the error state a failed load already uses instead of adding a new one.

A test should make the server's write fail for real. Putting a directory where `server.settings.json` should be does that. The test then changes a field, executes the command, waits until `IsLoading` is true, and checks that `LoadStatus` holds that message. Cleanup has to remove the directory and restore the old settings.